The pressure-distribution chart's drawing code uses the point variables `bb`, `cc` and `aa`. These names don't say what each point is. One is the top of an axis tick, one is the end of the tick mark, and one is the top of a percentage bar. That makes the tick, label and bar positioning hard to follow, and easy to break when someone adjusts offsets. I'd like these locals to carry descriptive names so the drawing logic reads on its own. The rendered chart must stay pixel-for-pixel the same.

The method that draws the horizontal axis builds two `PointF` values before its loop, `bb` and `cc`, and reuses them on every iteration. `bb` sits on the axis line at `index * step`, `panelPres.Height - 20`. `cc` shares its X and sits 3 px lower, and a line between them forms the tick. The label is then placed from `bb` with a left shift of 3, 15 or 10 px, depending on whether the index is below 10, the last tick, or anything else, and 5 px below the axis. Further down, the bar-drawing loop builds `aa` per key. It is horizontally centred in the key's cell and vertically at `(m_maxV - percent) * vStep + 5`. A line from it down to `m_baseY` draws the bar, and its X also anchors the hover rectangle in `CRectTip`.

None of that is wrong, but the names carry no meaning. A reader has to work out from the arithmetic which point is which. The explanatory comments already talk about "each tick" and "the bar", so the code and its comments drift apart. Sibling chart code in the project is probably getting the same kind of cleanup: its `aa`/`bb` points are becoming names like `topPoint`, `ahiPoint` and `aiPoint`. It makes sense to bring this file in line.

I'm renaming `bb` to `tickTop`, `cc` to `tickEnd` and `aa` to `barTop`. I considered inlining the points into the `DrawLine` and `DrawString` calls instead. That would scatter the repeated `index * step` and `Height - 20` expressions across three label branches and make later offset changes riskier. I also considered pulling the tick drawing into a helper. That is a bigger structural change than the problem warrants. Keeping the variables and their reuse pattern, just better named, changes nothing about evaluation order or values.

Because `PointF` is a struct that is assigned field by field, the rename is purely lexical. What matters is that every occurrence moves together. That means the declarations, the per-iteration X/Y assignments, the `DrawLine` arguments, all three `DrawString` anchor expressions, the clamp against `m_baseY`, and the `RectangleF` for the tip. I need to check that `tickTop`, `tickEnd` and `barTop` don't collide with any field, parameter or other local in these methods. `barTop` stays declared inside the loop body, as `aa` was. While here, I notice the bar clamp sets the Y to `m_baseY + 1`, whereas the comparable chart sets `m_baseY - 1`. I'm keeping every expression exactly as it is so this stays a no-behaviour change. That difference deserves its own look separately.

Nothing outside these methods refers to the locals, so no other code in this file should need touching. The trailing whitespace on the last `DrawString` line stays as it is. The comments mentioning ticks and bars already match the new names, so they need no rewording.

A test should pin down that output is unchanged. It should render the chart to a bitmap with fixed data and a fixed panel size, before and after, and compare the images. It should cover a case with more than 11 ticks so all three label branches run, and a bar whose computed top falls at or below the baseline so the clamp path runs. It should also check that the hover rectangles in `m_valueRList` keep the same X positions and widths.